Two things go wrong in a level. If the player continues from a save point, the boxes, stars and shooters they already collected drop back to zero. The level can then never be finished, even after they collect what is left. Separately, finishing a level overwrites the player's total cash with that run's score, so earlier earnings are lost. Replaying a level should add to the cash they already have. Progress kept across a save-point reload should count toward completing the level.

Right now Set_TargetCollected always writes 0 to the CollectedBoxes, CollectedRings and CollectedMachines prefs, even when the scene was reloaded from a save point. StaticVariables already tracks IsReloaded and the Remainingboxes/Remainingstars/Remainingmachines counts. On a reload I'll seed the prefs from those counts and keep zero for a fresh start. Restoring the counts is not enough on its own. AllBoxesCollected, AllStarsCollected and AllMachinesCollected are probably only flipped when a pickup pushes a count up to its target. Once a restored count already meets its target, that flag would never turn true.

So after the switch on PresentLevel that sets targetBox, targetRing and targetMachine, I'll OR each flag with "collected count >= target". Doing it there, rather than in the collision code, also covers targets that are 0, such as targetMachine = 0 in the default branch. Using |= means this step never clears a flag that was already set. A flag left true from an earlier run would still be a problem, so the replay path must reset the flags, the prefs and CollisionTriggerHandler.StarCount. That belongs in the button-click handler.

For cash, SaveScore currently sets TotalCash to TOTALSCORE. I'll make it add LEVELSCORE + HEALTHBONUS + STARBONUS to the stored TotalCash instead. The CARSTUNTS prefs stay as they are. Tests should cover two cases. First, completing a level, replaying it and completing it again should give a cash total that grows by the second run's bonuses, with the star bonus still awarded. Second, collecting part of a level, continuing from the save point and finishing the rest should reach full counts and show the level-complete screen.